The laser effects (zoom, colour, pattern logo, render type, X rotation) each handle the fact that the projector's laser renderer is only ready after its Start. Each effect does this in its own copy of the same code, and the copies differ slightly. I want one shared behaviour: a setting that arrives before the laser is ready is held and applied on the first frame the laser is ready. Nothing visible should change, and new laser effects should get this behaviour for free.

Right now LaserZoom keeps its own mPreset and enAttente, and has its own listeBeam overload that only forwards to Modifier(preset, adresse). In static mode it sets enAttente and calls zoomer at once if projecteur.laserRenderer.chargerOk. Its Update returns early until chargerOk, then runs Pulse or the pending zoomer. LaserCouleur, PatternLogo and TypeRendu repeat the same field pair, the same forwarding overload and the same "pending until chargerOk" Update almost word for word. RotationX has its own variant. I'll pull this into an abstract base class between Effets and these effects. It holds mPreset, enAttente, the forwarding overload, a request step and a try step, plus a virtual Update and an abstract Appliquer. I'm not putting it in Effets itself, because Effets probably also serves effects that have no laserRenderer.

LaserZoom is the awkward case. Pulse mode has to run every frame, so it overrides Update. When not pulsing, it only tries the pending static zoom. When pulsing, it calls Pulse only once chargerOk is set, which matches today's early return. zoomer becomes Appliquer. Pulse calls it directly, outside the pending path, so Appliquer keeps clearing enAttente itself. RotationX's own Update and the name clash with its Appliquer(float), which I'll rename, need care too. A test should check four things. Modifier before chargerOk does nothing until the first ready Update, and then applies exactly once. Pulse never runs before the renderer is ready. A static zoom applies immediately when the renderer is already ready. The listeBeam overload still reaches Modifier.